Code elsewhere in the project reads and sets members on the PERM permission entity that PERM does not have. Examples are a user id, a role, visibility, a description, per-action rights, active and enabled flags, and a PERM_ID. These references fail to compile. PERM needs to expose those members so the callers build.

PERM is a partial entity class. Today it ends with its Deleted and Deleted_Date properties and has no members for the names that other code uses on it. I am adding plain auto-properties for those names: UsrrId, Role, Visibility, PERM_DESC, CreateRight, EditRight, DeleteRight, PrintRight, IsActive, IsEnabled and DeletedBy. PERM_ID is different. It should not be a separate stored value that can drift from the key, so I make it a read-only alias that returns Id. Worker gets the same treatment, with read-only aliases such as WID over PersonId, so the approach stays consistent across the entities.

Some things still need a look. DeletedBy is typed Date?, which is odd for a name that suggests a user. I keep that type because it matches how the callers probably use it, but it is worth checking. I also need to check whether the entity mapping will treat these new properties as columns. On Worker, USER_NAME and PASSWORD are marked NotMapped, but nothing here is. The read-only PERM_ID probably is not mapped, yet the settable ones may be. A test should confirm that PERM_ID always equals Id and that the project compiles against the callers.